When a user adds a station by hand to their favourites, it does not reliably appear in the Favourites list they are currently browsing, and it cannot be reordered there like the other favourites. A hand-added station should show up at the end of that list and move up or down like any other favourite.

The test flow says what users expect. After navigating home, picking the "Favourites" entry from LeftListAll, and calling AddManualFavoriteStation with a name, stream URL, country, bitrate and stream type, re-navigating to that list should show the new station after the existing ones. MoveFavoriteStation(2, 1), run on the UI dispatcher, should then swap it with the entry above. The gap is probably in how a manually added station is stored: it likely lives apart from the ordered favourites collection, or it skips the refresh of the active list. The fix I want puts it in the same ordered store that MoveFavoriteStation works on, instead of special-casing own stations in the view. Where and how they are stored still needs a look.

The test should pin down the exact order: first the new entry is last of three, then after moving up one place it sits second. It has to poll with re-navigation because the list refreshes asynchronously. Moving past either end of the list should be checked so it does not throw.